The GetAutomobileListForAndroid operation on the Sales client names its request argument getAutomobileListForAndroid. Its neighbours, such as GetAutomobileForAndroid with getAutomobileForAndroidRqstMdl, carry the RqstMdl suffix. The odd name appears in the sync and async extension methods, in the interface, and in the implementation, and there is even a code comment apologising for it. It should be renamed to getAutomobileListForAndroidRqstMdl everywhere, doc comments included, so the client reads consistently. Callers who pass the argument by name in C# will then need to use the new name.

Today the blocking GetAutomobileListForAndroid extension wraps the async call in Task.Factory.StartNew, unwraps the result and blocks on GetAwaiter().GetResult(). GetAutomobileListForAndroidAsync awaits GetAutomobileListForAndroidWithHttpMessagesAsync with null custom headers and ConfigureAwait(false), then returns _result.Body inside a using block. Throughout, the GetAutomobileListForAndroidRqstMdl argument is named getAutomobileListForAndroid. The sync method even carries a comment explaining that the name lacks the RqstMdl suffix. Nothing is broken at runtime. The name simply breaks the convention that the sibling GetAutomobileForAndroid method follows.

I'm renaming the parameter rather than just documenting the quirk, because the comment's first sentence exists only to excuse the odd name. Once the name follows the convention, that sentence goes. I keep the part of the comment saying the call blocks until the list returns. The behaviour stays the same: the same StartNew/Unwrap pattern, the same null headers, the same ConfigureAwait(false), and the body is still returned before disposal.

The rename has to happen in three places together. In this file, the name changes in both extension methods and their param doc tags. In the interface, it changes in the param doc tag and the signature of GetAutomobileListForAndroidWithHttpMessagesAsync. In the implementation, the expression-bodied method passes the argument to Client.SendAsync with "Sales" and "GetAutomobileListForAndroid". If any param tag is left stale, XML doc warnings will flag it.

Positional callers are unaffected. Any caller that uses the C# named-argument syntax getAutomobileListForAndroid: will stop compiling, so I still need to search the project for those. The request payload passed to SendAsync is the same object, so the wire format should not change.

A test should call GetAutomobileListForAndroidAsync against a stubbed ISales. It should check that the same request instance reaches GetAutomobileListForAndroidWithHttpMessagesAsync with null headers, and that the returned body comes back unchanged. A compile-level check using the named argument getAutomobileListForAndroidRqstMdl would pin down the new name.